Ground-fire patches, explosions, acid and dragon breath damage every part of every loaded vessel inside their radius. When that damage destroys a part or a vessel mid-loop, the iteration can throw and abort the rest of the damage pass. The damage loops should survive parts and vessels being destroyed or split while they run.

Every half-second tick, the ground-fire patch walks FlightGlobals.VesselsLoaded. It first skips vessels whose CoM lies farther than info.groundFireRadius + 30f. It then walks v.parts and damages each part closer than groundFireRadius. Damaging a part can make it explode or detach. That probably removes it from v.parts, and it can spawn or remove a vessel in VesselsLoaded. Either change alters a List while a foreach is enumerating it, which throws InvalidOperationException and stops the pass partway. The likely result is that parts nearby go unhurt and an exception turns up in the log.

The simplest fix is to take a snapshot of each list with ToArray() before iterating. The null checks already in the loop then catch entries destroyed during the pass. I could rewrite these as reverse index loops instead, but that still breaks when a vessel splits. The same pattern appears in the shrapnel, acid and DragonBreath loops, so I fix all of them the same way. A test should damage a craft so that parts break off mid-tick and confirm that no exception is thrown and that the remaining parts in range still take damage.